The export, import, assembly-snapshot and screenshot commands are hard to read and review. Local names are terse or reused: `mm`, `out2`, a single-letter `f` that holds a format string in one method and downloaded bytes in another, and `se`/`sw` for save errors and warnings. The import's save call passes bare numbers for version and options, with only a trailing comment to explain them. I want these methods tidied so each name says what it holds and the save options are self-describing. Nothing a client sees should change: same reply fields, same file names, same error messages.

This is a readability pass with no behaviour change, so the bar is that every reply and side effect stays the same. The assembly snapshot has a local function `part` and a component loop that both call the current model `mm`. The assembly reply is built in `out2`. In Export, `f` holds the lowercased format, which the sldprt/sldasm/slddrw case overwrites and which is then reported under "format". In Import, a different `f` holds the bytes from `io.Download("file")` before they are written to disk. The import's `SaveAs` passes `0` and `1` for version and options, with a `// silent` comment, and collects codes into `se` and `sw`.

The problem is only clarity. Reusing `f` for a string in one method and a byte array in the next invites mistakes. `sw` reads like an abbreviation for SOLIDWORKS rather than "warnings". `out2` suggests there was once an `out`. The fix is plain renames: `mm` becomes `model`, `out2` becomes `result`, and Export's `f` becomes `format`. In Export the reassignment to `ext.Substring(1)` must be carried over so the native-format remapping still reports the adjusted format. Import's `f` becomes `bytes`, and `se`/`sw` become `err`/`warn`. The note that reports a failed save uses the error code, so it must read `err` after the rename.

For `SaveAs`, I replace the literals with `swSaveAsVersion_e.swSaveAsCurrentVersion` and `swSaveAsOptions_e.swSaveAsOptions_Silent`, each cast to int. The comment already says "silent", which matches options value 1. I expect current-version to be 0, but I will check both enum values against the interop before relying on that, because a wrong value would quietly change how imports are saved. Named enums are better than keeping the numbers with a longer comment, because a comment can drift away from the value it describes.

Two smaller cleanups are nearby. In the screenshot command, `bytes` is used once, straight after being assigned, so `SaveCopy(m, ".png")` can be passed directly to `io.Upload("view.png", ...)`. In the selection helper, the `IComponent2` branch casts `data` to `SelectData`. The `IEntity` branch already passes `data` to `Select4` without a cast, so `data` is probably already typed as `SelectData` and the cast does nothing. I need to confirm it compiles without the cast. If `data` turns out to be typed more loosely, the cast has to stay.

Edge cases are mostly about scope. Renaming the local function parameter `mm` to `model` could clash with an enclosing local of the same name in the snapshot method, and the loop variable `model` is declared in the same method. C# rejects some of these shadowing patterns, so the compiler will tell me. I will compile rather than assume. The enclosing document is still `m`, which is distinct from both. Nothing outside these methods should refer to these locals. Reply keys stay the same: "format", "resolved", "components", "parts", "note" and "saved".

A test should pin the visible contract these renames could disturb. Exporting an assembly with format "sldprt" should report format "sldasm" and produce a .sldasm file. Exporting dwg from a non-drawing should still raise the same error. An import whose save fails should return a note with the error code and a doc given by `Ref`. A successful import should write the downloaded bytes unchanged to the chosen path. The assembly snapshot should still list "resolved" only when lightweight components were resolved, and should still skip empty parts.